The schema metadata overrides in our data-access classes (GetColumns, GetPrimaryKeys, GetForeignKeys, and GetSchemas where a class has it) still delegate to base helpers whose names carry an old product prefix, "CData". The rest of the API uses the EvdeFen naming. These calls should go through helpers named for EvdeFen, so the naming is consistent and the code is not confusing to maintain. Behaviour must not change.

In this class, GetColumns, GetPrimaryKeys and GetForeignKeys each check that the connection is up where the method does so. Where rebuildOptions.GetStoresUpperCaseIdentifiers() applies, they normalise the identifiers through StringUtil.av and log an "Invoking ..." line. Then they hand off to ReadCDataColumns, ReadCDataPrimaryKeys or ReadCDataForeignKeys. The only thing that needs fixing is the helper names: the return types are already EvdeFen.Sql types. I want the base helpers renamed to ReadEvdeFenColumns, ReadEvdeFenPrimaryKeys, ReadEvdeFenForeignKeys and ReadEvdeFenSchemas, with every call site updated to match. I'm choosing a straight rename over keeping the old names as forwarding wrappers, because wrappers would keep the inconsistent names around indefinitely.

Several sibling data-access classes make the same calls, some through base. and some unqualified. Each of them has to move in the same step, or the build breaks. I still need to search the whole project for any other ReadCData callers. I also need to check any subclass that overrides these helpers, since a renamed virtual method would otherwise leave an orphaned override. The arguments, the logging and the identifier normalisation stay exactly as they are. A test should confirm that getColumns, primary keys and foreign keys return the same results as before for an uppercase-identifier source and for a normal one.